The WebWidgets Link widget does not build. Its code uses child-collection metadata for ChildWidgets and OnClick, a Title property descriptor, and collection indices that are never declared in the class. Link should compile again and expose these members like the other widgets do, so model code can work with Link's children and title.

Inside WebWidgets.Link I already have the onClick and title setter delegates and TitleCollectionMetadata. But the rest of the class, probably its static constructor and collection accessors, uses ChildWidgetsCollectionMetadata, OnClickCollectionMetadata, TitlePropertyDescriptor and the ChildWidgets and OnClick collection indices, and none of these are declared. I will declare them as static readonly fields next to the existing ones and leave their assignment to the static constructor, as the Button widget does. ChildWidgetsCollectionMetadata needs `new` because it probably hides a same-named member on a base widget class. The two indices become private constants cast to CollectionIndex, 112 and 113. I still need to check that no other collection uses those values.

I will also move the `Collections` alias to the top of the file, ahead of the file-scoped namespace, so it no longer sits in the using block after it. The alias is already global-qualified, so its meaning stays the same. A test should check that the Link static members are non-null after type initialization and that they report the expected collection indices.